The soul-boss tests only confirm that pushing the special boss button starts a roughly 30-second timer. Nothing checks what happens when that timer runs out, which is that the boss goes away, no reward is given, and the player can try again. The stage-progress test also never checks that a notification badge appears on the hero menu button once a new unit slot opens. Both behaviours are easy to break, so the tests should cover them.

In the soul-boss scenario the test pushes `SpBossBtn.PushSpBossBtn`, sees "魂の番人" in `Slider/BossName`, and checks that `Timer.limit` starts between 29.8 and 30 and drops by about a second after `wait 1`. It then taps straight away, so the timeout path is never exercised. I don't want to wait the full 30 seconds in a test, so I'll set `Get<Timer>("UICanvas/Timer").limit` to 0.1 and wait 0.5. After that the boss name should no longer be "魂の番人". `Param.spBossCnt` should still be 1, meaning the attempt isn't consumed or cleared. `UICanvas/SpBossBtn` should still exist, and `Param.spilit` should still be 0, since no soul reward was given. Then I push the button again and expect the boss to come back. The existing tap afterwards already asserts `spilit` becomes 4, so it now also shows that the retry is a full, normal fight. Whether the timer reset on re-entry is handled correctly is probably worth a glance in the boss code, but the later assertions should catch a problem there.

For stage progress, `StartAt(2, 0, 1)` gives `NowUnitWakuM` 0. After `AddStage` it becomes 1. I'll assert that `MenuBarPanel/HeroMenuBtn/Info` is absent before and present after. This ties the badge to the unit-slot increase rather than to time or some other trigger. I'm only changing this test file; the game logic presumably already behaves this way.